When the test process that launches the SQL stub server dies or is killed without cleaning up, the stub keeps running as an orphan, holding its port and temp data directory. The stub should shut itself down once the process that started it is gone.

Right now the stub is started through Run("dotnet", ...) with only a port and a data directory passed on its command line. It gets a free port by briefly listening, creates a fresh "sqlstub-" temp directory, and then polls with a TcpClient until the server answers. If the host test process crashes or gets killed, nothing stops the child, so the dotnet process keeps running. A Dispose or finalizer path cannot help here, because it never runs when the host is hard-killed.

I'll pass the current process id to the stub with --parent Process.GetCurrentProcess().Id. Then the stub itself can watch for that pid to go away and exit, which covers hard kills. A Windows job object would be the other option, but it only works on one platform, while a pid argument works everywhere dotnet runs. The stub's argument parser still has to accept --parent, watch the process, and shut down. Pid reuse is a minor risk, and it can probably be ignored for a short-lived test helper. A test should start the stub with a parent pid, kill that parent, and check that the stub exits within a bounded time.